The data chart layouts Type1 to Type7 are separate values of PaneTabLayout, although frmDataChart arranges each one exactly like an existing layout such as HorizontalTabs or Paper. They should be the same layout values as those, so layouts compare and round-trip consistently.

Today Type1 to Type7 sit at the end of PaneTabLayout as seven new consecutive members. I am turning them into aliases: Type1 becomes HorizontalTabs, Type2 Skyscraper, Type3 VerticalTabs, Type4 AutoHideVertical, Type5 AutoHideHorizontal, Type6 Column and Type7 Paper. That is better than keeping distinct values and mapping them in frmDataChart, because the mapping would then be needed wherever a layout is compared or stored. The catch is that the values are no longer contiguous or ordered. Anything that counts from (int)Type1 breaks, and I should check other callers that assume a range or switch on both an alias and its target, since duplicate case labels would no longer compile.

The New Data Chart test asserts the layouts with Enumerable.Range((int)PaneTabLayout.Type1, 7), which relies on exactly that contiguity. It should list the seven members explicitly, cast to int, and compare in order. That way it pins down both the ordering the dialog offers and the actual values. I am also trimming the class summary to what this test checks: that the dialog opens with a fresh name and lists the layouts. I am dropping the aside about OK stopping at reserved tab names, which this test does not assert.